When a jump-drive trigger fires for a ship that has no jump drive, the code still tries to activate a null component. When a drive that is already active is triggered again, it gets a fresh activation time and duplicate components. Neither case should restart or break an activation.

Right now OnJumpDriveTriggered hands eventData.jumpDriveComponent straight to ActivateJumpDrive. That method dereferences the component, for example by adding a LifespanComponent to its gameObject, so a null component probably throws. An already-activated drive is also handled badly. activatedJumpDriveComponents is a set, so the entry is not duplicated, but lastActivationTime is reset from Clock.GetNormalizedTime(), another LifespanComponent is added, and JumpDriveActivatedEvent fires a second time. The existing comment only describes that behaviour instead of preventing it.

I'll guard in the event handler and leave ActivateJumpDrive untouched. The handler skips null and anything already in activatedJumpDriveComponents, so the first activation stands. The old comment becomes wrong and goes. I still need to check whether entries leave the set once a jump ends, because otherwise a drive could never fire again. Tests should cover three things: a null trigger leaves state alone, a double trigger keeps the original lastActivationTime and raises one event, and a fresh trigger still activates.